The field tests can only tell whether a kind of object appeared at some point during a wait, not how many separate objects appeared. This matters most for the enemy-drop check: it passes as long as any power-up prefab clone shows up at least once. Too few or too many drops would go unnoticed, because clones of the same prefab share a name. I want the drop test to confirm that defeating the enemy produces a plausible number of distinct power-ups, between two and three. The other appearance checks should keep working as before.

Right now the `Appearing` helper steps the host one frame at a time, 60 frames per requested second. After each frame it adds the names of everything in `Host.Active()` to a `HashSet<string>`. The callers then ask whether any collected name starts with "CandySet" or "CoinSet", equals "Enemy Car(Clone)" or "Boss Stuff 1(Clone)", or ends with "Prefab(Clone)". That works for presence checks. But a set of names throws away identity: every clone of a prefab gets the same "(Clone)" name, so two drops of the same power-up collapse into one entry. No amount of counting on that set can tell me how many objects appeared.

The fix is to keep identity. I'll have `Appearing` collect the `GameObject` references into a `HashSet<GameObject>` and move the name inspection into each caller's predicate. An object that stays active across many frames is still recorded once, because it is the same reference every frame. Two different clones with the same name become two entries. The drop test can then count entries whose name ends in "Prefab(Clone)" and assert the result is in the range 2 to 3.

I considered the options the current code points toward. One is to keep string names and count per frame. Another is to collect something like an instance ID. Per-frame counting double-counts anything that lives longer than a frame. IDs would work, but the callers want names for their predicates, so they would need a second lookup. Holding the objects themselves is the simplest change and gives both identity and name.

There is one thing I need to check. The predicates now read `g.name` after the waiting loop has finished. By then some of the collected objects, such as picked-up drops or cars that left the screen, may already be destroyed. I need to look at how `Host` and its objects behave after destruction, to make sure reading the name of a destroyed object still gives the name it had. I also need to confirm that hashing and equality on these objects track the same instance reliably. The `DoesNotContain` check for CandySet within 1.3 seconds, and the `Contains` checks for enemy cars, boss stuff and coin sets, keep their current meaning; only the lambda parameter changes from a name to an object. `dropped` needs its declared type updated to match.

For the tests themselves, the key thing to pin down is the new count. Over the 8-second window after the enemy is knocked back, between two and three distinct power-up clones must appear, with `Time.timeScale` back at 1. A single drop or a flood of them should now fail where it previously passed. The existing presence and absence assertions should behave exactly as they do now.